When one recipient fails in a broadcast email, the exception escapes and the remaining recipients never get the message. Every address in the list should still be tried, and the failure should still reach the caller so it gets logged.

BroadcastEmail loops over destinationemails and calls SendEmail for each address, setting success to false whenever SendEmail returns false. Going by the exception type the fix has to deal with, SendEmail probably throws EmailSendException on some failures rather than returning false. When it throws, the exception leaves the loop at once, so every address after the failing one is skipped.

I'll wrap each SendEmail call in a try/catch for EmailSendException only. On a catch I set success to false and keep the first exception, then go on to the next address. After the loop, if an exception was kept, I rethrow it. I could swallow it and just return false, but callers probably log the thrown exception, and I don't want to lose that. Rethrowing the stored exception resets its stack trace, which I can live with. Other exception types still escape right away as they do now. A test should check that when an address early in the list throws, the later addresses still get a send attempt, and that the first EmailSendException is the one that reaches the caller.